When the settings form's Save button is pressed and the username or password cannot be stored, the form still applies the proxy settings and reports success. Save should stop instead, leaving proxy settings untouched and showing no success message. Two small leaks should also be fixed: the send-log dialog is never released after it closes, and switching between payment and activation-code panels throws away old panel controls and their images without freeing them.

Today buttonSave_Click calls SaveUsernameAndPassword, then SaveProxySettings, then shows the SaveSettings message, whatever happened first. SaveUsernameAndPassword can return early when CheckValidUsername fails, and it writes two registry values (one of them "EP") whose results land in res1 and res2. Only when both are true does it go on to handle a changed username. The method returns nothing, so the click handler cannot tell failure from success. I'll add a private _credentialsSaved field. SaveUsernameAndPassword clears it on entry and sets it only inside the branch where both writes succeeded. The handler returns right after the call if it is false. A field keeps the method signature as it is. Changing it to return bool would also work, but other callers may rely on the void form, and I still need to check that. Clearing the flag at the start matters, because otherwise a past success would let a later invalid username through.

For the log dialog, ShowDialog does not dispose the form, so I dispose sendLogForm when it closes. In labelActivationCode_Click, panelPay.Controls.Clear() only detaches the controls. So I first call ReleaseImages, dispose each child until the collection is empty, and null _payPanel and _payByKeyPanel so they are rebuilt and not reused after disposal. Tests should pin that an invalid username or a failed registry write skips SaveProxySettings and the message. Toggling the panel repeatedly should then rebuild the panels each time without errors.